Clearing the paint list does not work correctly. Some drawing objects stay in the list afterwards, and others lose a reference while the list still holds them, so they can be freed too early. Every object should be removed from the list and released exactly once.

There are two passes over `paint_list`. The first walks it with `Next()` and calls `SetAbortDraw(true)` on each object. It also calls `ReleaseObject()` and, when that returns 0, calls `py()` (the name is unclear). The object is still in the list when this happens, so the list ends up pointing at something it no longer owns. The removal pass then counts `i` up from 1 to `Count()`, reading each object with `GetByIndex(i)`. Removing an item probably shifts the later ones down and shrinks `Count()`, so about every other object is skipped.

My fix leaves the first pass with only the abort flag. Releasing then happens once, in the removal pass. I will walk that pass from `Count()` down to 1, so removing an item never moves the ones still to be visited. Always taking index 1 would also work, but counting down is simpler. An empty list just skips the loop. The first pass skipped release once `Environment.HasShutdownStarted` was set, so I need to check whether the removal pass needs the same guard. A test should fill the list with several objects, clear it, and check that it is empty and that each object was released exactly once.